HeartbeatClient tracks commands that need an ACK in two heartbeat response paths: the enhanced heartbeat and the path that stores the last commands for the orchestrator. Each path has its own copy of the logic, and the copies differ slightly in how they pass the command type and how they guard against a missing callback. Both paths should track ACK-required commands the same way, from one place, so a later fix cannot reach one path and miss the other.

Today the enhanced heartbeat path checks that `_trackCommandCallback` and `data.Commands` are non-null. It then loops over every command, and for each one with `RequiresAck` it calls the callback with the id, `CommandType.ToString()` and the payload serialized to JSON, or an empty string when the payload is null. The other path sets `_lastCommands` from `data.Commands`, falling back to an empty list. It filters with `Where(c => c.RequiresAck)` and calls `_trackCommandCallback?.Invoke` with `CommandType` passed as is. Because that second call compiles, `CommandType` is probably already a string, so the `ToString()` in the first path changes nothing. What we have are two copies that have drifted in style but still agree in behavior.

I'll add one private method that takes a nullable `IEnumerable<DeviceCommand>`. It returns early if the callback or the collection is null, and otherwise invokes the callback for each command that requires an ACK, with the same null-payload-to-empty-string rule. Both paths call it. The enhanced path passes `data.Commands` and the other passes `_lastCommands`. Accepting a nullable sequence keeps the enhanced path's null guard without making callers build a list first. No other code needs to change. A test should cover a mix of ACK and non-ACK commands, a null payload, a null command list and a null callback on both paths. It should confirm the callback gets the same id, type and JSON arguments as before, and only for commands with `RequiresAck`.